The main menu script is hard to read. It is full of explicit float casts on plain integer literals and on the integer screen size. Every button click reaches the audio source through a cast of `this` to Component. None of this changes what the code does, but it buries the menu logic under noise and makes the layout numbers hard to scan. I want the same menu behaviour, sounds and layout, written the way ordinary C# in a MonoBehaviour would be written. Neighbouring scripts with the same clutter should get the same treatment.

The menu script decides what to draw in OnGUI from isQuit, isSetting and isHelp. Each main menu button plays buttonClick at volume 2 when "SoundOn" is "True", while the settings buttons that turn music and sound back on play it regardless. Update sets AudioListener.volume to 1 or 0 from "MusicOn". The Load coroutine starts the large activity indicator and then yields WaitForSeconds. All of that works. The trouble is how it is written. Literals such as 0, 1 and 2 are wrapped in float casts, Screen.width and Screen.height are cast to float before going into Rect, and every click goes through ((UnityEngine.Component)this).audio. The same pattern runs through rectTryMe, the full-screen DrawTexture calls for BG and texHelp, and the settings buttons that turn music and sound back on.

None of these casts does anything the compiler would not already do. Rect's four-argument constructor takes floats, and an int argument converts to float implicitly. PlayOneShot has a (clip, float) overload, WaitForSeconds takes a float, and AudioListener.volume is a float property. An integer literal or int expression in any of those places becomes the same float value. The cast to Component is also a no-op here. The class derives from MonoBehaviour, which is a Component, so the unqualified audio resolves to the same inherited property. One thing I still need to check is that the class has no field or local named audio that would shadow it. Nothing in the parts of the file I am touching declares one, but I will check the whole class before relying on it.

I will write the literals plainly and use audio directly, leaving every expression otherwise as it is. I considered a bigger cleanup while I am in here. The code repeats Screen.width and Screen.height next to the SW and SH values, checks PlayerPrefs strings on every click, and duplicates the PlayOneShot guard. Pulling that into a helper or caching the prefs would be more invasive and could change timing or behaviour. I want this change to be purely syntactic, so each line produces the same values and calls the same methods in the same order. Keeping it to cast removal also keeps the review easy.

The edge cases are about overload resolution and arithmetic. Rect also has (Vector2, Vector2) and copy constructors, but four numeric arguments can only match the float overload, so nothing is ambiguous. No removed cast protects a division, so dropping it cannot turn float maths into integer maths. In rectTryMe, Screen.height * 0.256f is already float, and the leading 0 just widens. Volume 2 to PlayOneShot, volume 1 and 0 to AudioListener, and 0 seconds to WaitForSeconds are exact in float, so there is no rounding difference.

The same noise sits in other scripts, and I will treat them the same way so the project reads consistently. The ad test script draws a label with a cast-laden Rect. The enemy spawning script passes cast delays to Invoke and Destroy, where Invoke(string, float) and Destroy(Object, float) accept the ints directly. The delay values there, such as 0, 8.9f, 12, 9, 5 and 13, stay the same, so spawn and teardown timing does not move.

No test can see a difference, because there is no behavioural one. What I want to pin down is that the project still compiles without new warnings and that each call still binds to the float overloads. Then I will check that the menu looks and sounds the same. The buttons should sit in the same places at a couple of screen sizes, the main menu clicks should still play only when "SoundOn" is "True", the music toggle should still mute everything through AudioListener, and the help and settings backgrounds should still fill the screen.